The Hankel matrix routine in the MATLAB-style helpers gives wrong rows when built from a first column and a last row. Rows come out short, skip column entries, and repeat the shared corner element. It should match MATLAB's hankel(c, r), because the Prony analysis depends on it.

For row j, the current loop takes column entries from index j up to m2 - j. It then appends r[0] through r[j-1]. I take m1 to be the length of c and m2 the length of r, so each row should hold m2 entries. With c = {1,2,3} and r = {3,4,5}, row 0 is fine. Row 1 comes out as just {2,3}, and row 2 as {3,4}. The upper bound shrinks by j on both ends, and r[0] is wrongly used even though it duplicates c's last element.

The rule I want is this: element (j,k) is c[j+k] while j+k < m1, and r[j+k-m1+1] after that. So the column part runs from j to Math.Min(m1, j + m2). The row part starts at r[1] and continues through r[j + m2 - m1], which keeps every row exactly m2 long. The MATLAB convention is that the corner comes from c and r's first element is ignored. A square 3×3 test with c = {1,2,3} and r = {3,4,5} should pin the full expected matrix. Non-square inputs probably deserve a look too.